Make the Summer skin achievement descriptions easier to find. When the Tropics stages are installed, the Railgunner and Void Fiend description token keys are built at runtime by uppercasing a mixed-case id and joining pieces. A search for the literal Void Fiend key finds nothing. Register the same keys and texts, written out in full.

Today, once a scene from tropicsScenes resolves through SceneCatalog.FindSceneIndex, the code sets TropicsInstalled and overrides two description tokens in Plugin.Tokens. It builds each key by calling ToUpperInvariant on "EvrotorSummerRailgunner" or "EvrotorSummerVoidFiend", then concatenating "ACHIEVEMENT_" and "_DESCRIPTION". A reused local holds the id, and a comment gives an example key to explain the result. The behaviour is fine. The trouble is that the real keys appear literally in the source only once, as the Railgunner example in a comment, so grepping for ACHIEVEMENT_EVROTORSUMMERVOIDFIEND_DESCRIPTION fails.

I'll write both keys out as uppercase literals and drop the ids variable and the example comment, which become redundant. A small helper taking the id would still hide the key, so I won't add one. The uppercase forms must match exactly what ToUpperInvariant produced: EVROTORSUMMERRAILGUNNER and EVROTORSUMMERVOIDFIEND. The description strings stay as they are, including the stylised Void Fiend name. The early return when Tropics is absent and the log line stay unchanged. A test should check that with Tropics present both literal keys map to the same texts as before, and with Tropics absent neither key is set.